Several doc comments in the connection view-model code use the unclear word "pelrimex" where "IDs" is meant. One example is the note that ties a property's View25 id to its IsVisible partner. Readers cannot tell what is meant, so these comments should say "IDs" plainly.

In this file there are two summary comments that use "pelrimex" where the sense is clearly identifiers. The first says that when the View25 id of a property and the id of its IsVisible partner differ, the field is shown or hidden by the wrong rule. The second says that the key numbers, not the order of the string IDs, must match SlotDirection. The odd word probably spread through a bulk text replacement. The same word turns up in sibling view-model files across several codes, in the same kind of comments about IsAnyDataActive lists and shared labels. That includes two capitalised "PelriMex" next to GetDataCount.

I am only swapping the word. I am not rewriting the comments, because their content (OrderIndex 8 to 35, key 0 carrying string 57) still holds. Each match still needs a check that it really means identifiers, and the capitalised form needs the same fix. No behaviour changes, so no test is needed. A search for the word across the project, ignoring case, should come back empty.